When a labelled numeric box is placed far enough to the right in a settings group, it ends up partly or wholly past the group's right edge, where it is clipped or hidden. The box should always stay inside its group so users can see and change the value.

The helper adds a label at x and puts a NumericUpDown of width 72 at a fixed x + 168. Nothing ties that position to the parent. The second column at x = 380 ends at 620, which fits in the 754-wide groups. A caller with a larger x, or a narrower parent, pushes the box past the right edge. I clamp the left position to Math.Min(x + 168, parent.Width - 72 - 8), keeping an 8 px margin. I prefer this to shrinking the box or wrapping to a new row because the existing layouts keep their positions exactly, and only boxes that would overflow or end within 8 px of the edge move.

The trade-off is that a clamped box can slide left over its label, so the comment needs to say this. If the parent is narrower than the box plus margin, the clamp gives a negative x, which is an edge case. A test should pin down that x = 380 in a 754-wide group still gives 548, and that a large x gives parent.Width − 80.